The exporter factory delegates in Services.Export no longer build against the dependency-injection container API we now use, because the way they pass constructor overrides is rejected. They must still resolve an IDocumentExporter by format and hand over the given authority and, where supplied, the XML envelope.

Today the two factory delegates wrap each override in a ParameterOverrides collection filled with a dictionary-style initializer. The three-argument delegate passes two separate ParameterOverrides objects, one for "authority" and one for "xmlEnvelope". The two-argument delegate passes one for "authority". The container we build against probably no longer accepts that collection form, so these registrations break the build. The other compile fixes in the module, such as fully qualified Application and Constants names and positional constructor arguments, suggest the same clean-up.

I'll pass one ParameterOverride(name, value) per parameter straight into Resolve. That relies on Resolve taking a variable list of overrides. I could merge both overrides into one collection, but that keeps the problematic type, and separate overrides are simpler. The names must still match the exporter constructors' parameter names exactly. Option<XmlEnvelope> is passed as is, so matching probably depends on name, and the value's type needs a check. The format-only delegate stays as it is. A test should resolve through each Func and assert that the exporter received the given authority and envelope.